Many Android screens still ignore the theme: chat bubbles, message text and times, deleted and failed messages, audio controls, reaction pickers, social action buttons, PDF marks, form blocks, spinners, action sheets, list separators, fading image overlays and the wall of fame podium all use fixed colours. Under a customer's theme, or in dark mode, they clash with the rest of the app. Every one of these should take its colours from the current theme. The wall of fame should use its own configured colours where they are set and fall back to the theme's colours where they are not.

The styling helper class already holds the building blocks I need. There are drawable factories such as GetRadiusCornerDrawable, GetCircleDrawable and GetCircleDrawableWithStroke, plus FormatViewText, the TextSizeDate constant and the Glide-based image formatting. Almost everything reads its colours from ThemeService.Instance. What it lacks is a formatter for each kind of view that the chat, reactions, wall of fame and list screens use. Without one, each adapter or fragment would set its own colours, and they would drift from the theme.

I am putting these formatters in this class rather than inline in each view holder. That keeps one place that maps a theme slot to a widget. The chat parser component, the item-touch callback and the requests web client belong to the same port, and the views around them need the same treatment. Most of the new methods are small: pick a theme colour, build a rounded or circular drawable, tint an ImageView or set a text colour. Where a variant only differs by name, such as the audio bubble and the audio duration, it forwards to the base formatter. That way audio and text messages cannot diverge. Incoming and outgoing messages keep separate theme slots for background, text and date colour. Deleted messages use italics in the system message colour, and failed messages get a red icon.

Most formatters return early when they get a null control, so a view holder whose layout lacks an element does not crash. FormatActionSheetViews and the chat text formatters call FormatViewText before the null-conditional SetTextColor. I still need to confirm that FormatViewText tolerates null. The stroke widths on the social buttons and podium are raw pixel values, not dp: 2 on the social buttons and 4 on the podium. The divider helper adds a new item decoration on every call, so callers must run it once per RecyclerView, or separators will stack.

The wall of fame is the only case with its own palette. WofThemeVarsSdo can leave a colour unset, and a fully transparent colour also counts as unset. In both cases I fall back to the theme's buttons colours for the current user's row and to the view colours for the others. Otherwise I go through GetWofThemeColor. By its contract, that probably also returns the theme colour in dark mode. The rank and label colours reuse the name colour, so the podium reads as one unit. The podium background is transparent with a thicker border in that colour.

For the fading overlays on images I need gradients built from a single colour at several alphas. A small WithAlpha helper scales an alpha from 0 to 1 into the 0–255 channel and keeps the RGB values. The simple version runs bottom to top, from the given alpha down to transparent. The detailed version runs top to bottom through three alphas. The new usings for RecyclerView, MaterialButton and the WoF theme type come with this work, and the call sites in the adapters still have to be switched to these helpers.

A test should pin down the WoF fallback. A null colour and a zero-alpha colour must both give the theme colour, and the choice must differ between the current user and other users. It should also check WithAlpha: alpha 0 gives channel 0, alpha 1 gives 255, and RGB is preserved. The gradient tests should check orientation and colour order. Finally, every formatter should be called with a null view to make sure none of them throws.